The consent service's option for skipping its cache is being restated as a flag that says whether to use the cache, rather than whether to force a reload. The consent dialog code must keep reading fresh consent state from the service, not stale cached values, or consent checks could wrongly pass or fail after the user acts.

The consent code here calls m_consentService.GetConsentAsync with forceReload: true in three places. It does this when building the task dictionary in RequestConsentAsync, when re-reading every type after the modal dialogs to decide whether all are now ConsentState.Checked, and when refreshing the set of types in refreshHashSet. All three need fresh state, because ShowModal gives no result to read and the service's cached value could be out of date. The service parameter now has the opposite meaning, so each call must pass useCache: false. Flipping the name without flipping the value would quietly serve cached state.

I keep the argument named rather than positional. That makes the intent clear and lets the compiler catch any site I miss. The default probably means "use the cache", so a call that leaves the argument out would change behaviour here. Any other callers of GetConsentAsync in the project probably need the same update and still need a look. A test should pin down that once a consent changes behind the cache, the post-dialog check reports the new state rather than the cached one.